Two problems on the vendor product ordering screen. First, the "reset all selections to 0" confirmation shows only an OK button, so the user cannot back out, and nothing is ever cancelled. Second, applying a filter fetches data in the background and rebuilds the product list while the grid may still be bound to it. An error during that fetch also leaves the form stuck without feedback. Wanted: a real OK/Cancel confirmation, a fetch that never touches the bound list mid-build, and a visible, logged error that lets the user try again.

The reset handler calls XtraMessageBox.Show with only a message, which gives a single OK button. The `result == DialogResult.OK` check therefore always passes, and the confirmation question is pointless. Passing the form's Text as the caption and MessageBoxButtons.OKCancel makes the existing check meaningful. That check stays as it is.

The larger issue is in the worker's DoWork. It calls `_internalProductSelection.Clear()` and then Adds rows on the background thread. The existing comment admits the list may still be bound from an earlier fetch. An ObservableCollection raises change notifications on the worker thread, and the grid would react to them off the UI thread. A nearby comment also says binding happens only after the worker finishes. That is true on the first fetch but not on a refetch. I could marshal each Add back with Invoke, but that is slow and still mutates a bound list piecemeal. Building a fresh local ObservableCollection of VendorProductOrderViewModel in DoWork is cleaner. The worker hands it back through e.Result, and RunWorkerCompleted, which runs on the UI thread, assigns it to `_internalProductSelection`. The rest of the completed handler then binds it as before. The user's entered quantities are still dropped on refetch. That matches the previous Clear behaviour, and I update the comment to say the replacement happens in RunWorkerCompleted.

Moving the result through e.Result means a faulted worker leaves e.Result unusable, so RunWorkerCompleted has to check e.Error first. On error I hide the progress panel, which already happens first, log through LoggingService.Instance.LogException with ExCoreInfo, and show the message. I also re-enable btnApplyFilter so the user can retry, then return before touching the list. I should check where btnApplyFilter gets disabled and re-enabled on the success path, to make sure the two paths agree. Anything else that reads `_internalProductSelection` while the worker runs now sees the old list until completion, which is probably fine. I also still need to confirm nothing elsewhere holds a reference to the old collection instance.

Tests should cover three things. Cancelling the reset dialog leaves the quantities unchanged. A second filter apply produces a freshly bound list with one row per catalog item. A fetch that throws logs the exception, shows the message, and re-enables the apply button without replacing the current list.